Headerless Ajat captures are not read back correctly. When data is flagged as Ajat-without-header, the reader tags it with one vendor ID, but the later checks for the short 1-word legacy header and for the "single frame, everything after the header is pixels" case look for a different vendor ID. So the Ajat special handling never applies to these files. Ajat data should be identified by a single, clearly named vendor value used the same way everywhere. The reader should also follow the all-caps naming that the shared pixel-format and vendor enums now use.

Right now, when AjatDataWithoutHeader is set, the header builder writes VendorDeviceByte as VendorDeviceID.AVS. The revision ≤ 1 header-length branch, though, picks HeaderLength = 1 only for VendorDeviceID.MEDIRAY. The frame-offset code likewise treats frame 0 as "everything after the header is pixel data" only when _header.Vendor equals MEDIRAY. The same device family goes by two different enum members, so the Ajat path fails to line up with itself. A headerless Ajat file carries the AVS tag and misses both Ajat-specific branches. The nearby comment even says the special case exists for Ajat "because AVS protocol isn't finished", which is why using AVS here is confusing.

I'm replacing both vendor names with one AJAT member in the VendorDeviceID enum and using it in all three places. I could just change the assignment to MEDIRAY so the existing checks match. But that keeps a misleading name on the Ajat path and still leaves AVS and MEDIRAY meaning unclear things. The enum is being normalized in the same pass: GigEVPixelFormat members become MONO12_PACKED, MONO12, MONO14 and MONO16. The default PixelFormat for headers below revision 3 and the switch in the extraction routine need those new names. Any other code that uses the old member names, or compares the raw vendor byte, still needs a look. The comment about "9 words" versus "1 word for MEDIRAY" should probably say Ajat too.

A test should load a headerless Ajat buffer and check three things. The vendor should come out as the Ajat value. For revision ≤ 1 the header length should be 1. Frame 0 should cover all bytes after the header. A second test should confirm that Mono12Packed still goes through the packed extractor, that the three 16-bit-container formats use the plain copy, and that any other format still returns false and leaves imageData untouched.